Enum-typed message fields are described inconsistently across the message classes. In this class, sharePointDocRstOptionType is reported as a plain integer, and other classes report their enum fields as integer, indexed-value, element or enumeration kinds. Code that reads the field descriptors cannot reliably tell an enum from a true integer. Every enum field should be described with one common enum kind.

Right now sharePointDocRstOptionType shows up in two places. One is the per-field lookup under fieldId 15770811. The other is the getAllFields-style list that builds outList. Both describe it as PrimitiveType.CS_INT, with the last Fdef flag set to true. The nearby comment says the last flag is true here, while the bool options use false in that position. Anything that dispatches on the primitive type therefore sees an int. That matters where a setter unboxes exactly to the enum type: the typeOfMA setter elsewhere notes that a boxed int fails the unboxing cast. The cause is that there is no single descriptor kind for enums, so each class invented its own.

I'm switching both descriptors to PrimitiveType.Enum. I keep the field id, the name, and both flags exactly as they are, so callers that still check the last flag keep working. The lookup and the list have to stay identical, because a mismatch between them would be a quiet bug. I'll also update the comment so it no longer says CS_INT. The same edit runs through the other message classes: filterOperator, updateMsgType, periodicStatus/continuousStatus, sharePointMetaDataType, reportType/emailType and typeOfMA. I still need to check that every PrimitiveType variant in use actually has an Enum member. A test should fetch field 15770811 both ways and assert the kind is Enum in each, with the flags unchanged.